Access checks in the access manager work only from an HTTP request today. There is no way to ask whether a user may run a given component action, or to list the actions a user may run, when an authorization context is already at hand rather than an HttpContext. Policies should be able to grant or deny running a component's actions through the "Execute" action on that component, with the core treated as a System resource and apps, plugins and providers under their own kinds. Existing request-based checks must behave as they do now.

Right now `AccessManagerHelper.IsAuthorized` takes an `HttpContext`, runs `AccessManagerInitializer.InitializeAsync`, and only then builds the authorization context with `AuthorizationContextBuilder.Build(httpContext)` before reading the snapshot and evaluating. Building the context is tied to the evaluation. Code that already holds an `AuthorizationContext`, or that is not handling an HTTP request, cannot reuse the evaluator. Nothing maps components to policy resources, so there is also no way to express "may this user run actions of component X".

I'll split the method. The evaluating overload takes an `AuthorizationContext`. The existing `HttpContext` signature keeps its name and parameters and becomes a thin forwarder that builds the context and delegates, so current callers need no change. One subtle difference: the context is now built before initialization runs, because it is evaluated as an argument. That is probably harmless, but I still need to check that `AuthorizationContextBuilder.Build` does not depend on anything the initializer sets up. I prefer the overload to adding an optional context parameter. It keeps both signatures clear and avoids nullable juggling.

For actions, I'll reuse the existing resource/action model rather than invent a new permission concept. Each component becomes a resource: the core as "System", apps as "App", plugins as "Plugin", providers as "Provider", named by component code. Running any of its actions requires "Execute" on it. A shared enumeration of these pairs keeps the single-component check and the listing consistent. `GetAllComponents` and its sub-collections may be null, so each falls back to an empty collection, and a missing core is simply skipped.

Edge cases to cover:
- An unknown component code should deny rather than throw. With a tuple from `FirstOrDefault`, that means checking for a null `Component`.
- If `GetAllActions` returns null, treat it as an empty list.
- Actions are tied to components by `AssemblyName`, compared case-insensitively. A permitted component with no matching actions still gets an entry with an empty list, which tells the caller it is allowed even if nothing is runnable.
- If two components ever share a code, the lookup takes the first while the listing's dictionary keeps the last. That is worth keeping in mind but is outside this change.

The listing calls `IsAuthorized` once per component. Each call re-runs the initializer, which should be cheap once initialization is done, though I should confirm that. Callers elsewhere, such as the plugin class, will need to use the new entry points where actions are dispatched.

Tests should pin down several things:
- The `HttpContext` overload gives the same results as before.
- The core resolves as a System resource and the others as their kind.
- An unknown code returns `IsAuthorized = false`.
- The allowed-actions map contains only components granted "Execute", each with exactly the action names whose assembly matches case-insensitively.
- Null component or action collections do not throw.